Today any signed-in user who knows a comment's id can delete someone else's comment on a post. Only the comment's own writer or an administrator should be able to remove it, so that people cannot erase each other's discussion.

Right now Delete(intPostId, intCommentId) runs a single DELETE on cmsComment that matches only CmsCommentId and CmsPostId. It never asks who is making the request, so the user is never checked. I will add a strUserId parameter and put the permission check into that same statement. The row is deleted only when UserId equals the caller, or when a users row for the caller has IsAdmin = 1. I could load the comment first and compare owners in C#, but that takes two round trips and leaves a gap between the check and the delete. Keeping it in one statement also means the existing rows-affected test reports the outcome: a refused delete returns the empty string, just like a missing comment.

Every caller, probably the DeleteReply handler, has to pass the signed-in user's id. I still need to check how that id is stored, since UserId is compared to it as a string. Tests should show three cases: the writer can delete, a different ordinary user leaves the row in place, and an administrator can delete another user's comment.